When MainScene loads, its root object has no child objects for the story's message text, the speaker's name, the message window, the full-screen message box, the background or the character slots. So the story has nowhere to draw its text or place its pictures. Those places should exist when the scene starts.

Right now the scene loader creates an empty GameObject named after the scene, adds the scene's component type, and starts Activate. For MainScene, the scene component probably looks up named children such as "Message", "Name", "MESBOX_WINDOW", "MESBOX_FULL", "BG" and "SLOT". With nothing under the root, those lookups come back empty. I'll build those children before AddComponent(type) runs, so that they already exist when the component's Awake runs. "Message" and "Name" get the new Message component so the story can draw text letter by letter through Mes, Skip and Check.

A small helper takes positions in screen pixels, top-left origin on a 1280×720 screen, and converts them: x − 640, 360 − y, with −priority as z, so a higher priority sits nearer the camera. The message and window sit at 100,496 and the name at 60,412, all at priority 500. BG and SLOT sit at 0,0,0. This only applies when the scene name equals "MainScene"; other scenes are unchanged. A test should load MainScene and check that each child exists under the root with the expected position, and that Message and Name carry the Message component.